The Import Git dialog's code-behind still refers to the old view-model shape: GitImportDialogVm, which exposes a ready-made SelectedGitRepos array. The view models and node kinds are being renamed and simplified. The dialog needs to follow that so it builds again and still reports the checked repositories to its caller.

Right now ImportGitDialog casts its DataContext to GitImportDialogVm. It forwards SelectedGitRepos straight from that view model, and falls back to an empty array when there is no view model. The view model is being reshaped. The dialog's data context becomes ImportGitVm, and the list of checked repositories probably no longer exists as a property there. So the cast and the forwarding both have to change, or the dialog stops compiling.

I'll keep SelectedGitRepos on the dialog so callers don't change. The dialog will work out the selection itself by filtering VM.Repos on Picked. Keeping a duplicate selection property on the view model would just be state that can get out of sync with the checkboxes. The null fallback to an empty array stays as it is. A test should check that only picked rows come back, in order. It should also check that a dialog whose DataContext is not an ImportGitVm returns an empty array. The row template and the shell's node lookup, which now matches on NodeKind.Repo or NodeKind.Library, still need a look for the same renames.